On the rotary table configuration page of the wizard, the X and Y distance unit labels next to the inputs do not reliably show the units the user has selected. When the units combo box changes, for example from metres to millimetres, both labels should switch to match. Otherwise the page shows values with the wrong unit, which is misleading when entering rotary table positions.

The view model already has LabelXDistanceUnits and LabelYDistanceUnits, and labelRotaryTableConfigurationXUnits and labelRotaryTableConfigurationYUnits are meant to bind their Text to them through bindingSource. Right now those two bindings are added in a hand-written block in another file. It sits at the end of a setup method, after the buttonEncoderCountsPerRevolutionConfigure wiring, and away from the rest of the labels' setup. I suspect that placement is the cause. The bindings depend on that method running and on when it runs compared with the designer's own setup of the labels, so the labels probably never follow the units. I want each binding in the designer's initialisation, next to the label's Anchor, AutoSize and Font, with the same arguments: formatting enabled and OnPropertyChanged. Then the binding exists whenever the label exists, and the hand-written copy goes away so nothing binds Text twice. I could instead set the label text in the combo box's selection handler, but that duplicates what the view model properties already express. I still need to check whether the designer assigns a literal Text to these labels after the binding, which could fight it.

A test should reach the page by choosing the rotary table system type and axis Y, then check that the X label starts at "m". It should select the millimetre UnitDescriptor, pump messages, and check that both labels read "mm".